Two small readability issues need tidying in the TUIO input handling. The recovery logging helper builds its message in a throwaway local variable, and the quaternion-to-TUIO angle conversion spells out degrees-to-radians by hand. Both should read more clearly while logging output and angle values stay exactly the same.

The recovery log helper formats a line with the "[Recovery]" prefix, the local short time and the caller's formatted message. It stores that in a local `str` and then hands it to `Debug.Log`. The variable adds nothing, so I am passing the formatted string straight to `Debug.Log`. The early return above it, and the message it produces, stay unchanged. The angle helper negates `quaternion.eulerAngles.z` and multiplies by `Mathf.PI / 180f`. That expression is what Unity's `Mathf.Deg2Rad` constant stands for, and using the named constant makes the intent obvious at a glance.

The result should agree with the existing comment, which says about -1.571 for 90 degrees. Float rounding might differ in the last bit because the division is now folded into the constant, but that drift is negligible. Other places in the project may still build the same conversion by hand and are worth a look. A test should pin the 90° → about -1.571 example and 0 → 0.